The panic mute fade exists twice: the editor window and the performance window each carry their own identical copy of the stepping logic that their fade-out and fade-in timers call. That means a fix or tweak to how panic mute fades must be made in two places, and the two can easily drift apart so the windows behave differently. I want one shared implementation that both windows use, with the audible behaviour left exactly as it is today.

Today each window has a private stepMuteFade(bool bFadeOut) that moves one 0.05 step per timer tick and returns true when the target is reached. When both bMuteLeftOnPanic and bMuteRightOnPanic are set, it ramps waveOut.Volume toward 0 on fade-out or back to AppConfig.AudioVolume on fade-in. When only one side is set, it ramps waveChannel.Pan toward 1 (left muted) or -1 (right muted) on fade-out and back to 0 on fade-in. It reports done at once if neither flag is set, or if only one side is set and waveChannel is null. The two copies are line-for-line the same apart from placement, so nothing structural forces them to live in the forms.

I'll move the body into a static helper, dorrivioPanicMute.StepFade, next to the shared enums, and pass in waveOut, waveChannel, AppConfig and the direction explicitly rather than reaching into form fields. A base form class would also work but is heavier for one method. Since that file may lack a System using, I'll qualify Math calls. Both Tick handlers keep their Stop-on-true pattern and simply call the helper.

Edge cases to keep: the snap-to-target when within one step, so the exact float equality check can end the fade; waveOut itself is not null-checked in the both-sides path, just as before. A test should drive StepFade repeatedly from a mid value and confirm it reaches 0, AudioVolume, and ±1 pan exactly, plus that it returns true immediately with a null channel or no flags.